Each time a leaderboard item's picture updates, the tile creates a new material and never releases the previous material or its texture. A long-lived leaderboard therefore slowly piles up unused materials and textures in memory. The tile also assumes every picture is 50x50 when setting its UVs, so a picture of any other size is mapped wrongly. Old resources should be freed, and the UVs should match the picture actually loaded.

At present `UpdateImage` builds a fresh `Material` from `shaderToUse` on every call, assigns the texture, and hands it to `facebookImage`. Nothing keeps a reference, so the previous material and the texture it held are simply dropped. Unity does not collect these on its own. The UV rect is built from `_imageWidthInPixels` and `_imageHeightInPixels` minus one, which is correct only for a 50x50 picture. I'll store the current material in a field. On the next update I destroy its `mainTexture` and then the material itself before creating the new one. The UV rect will come from `tex.width-1` and `tex.height-1`, so a 50x50 picture still ends at 49.

There is an edge case to watch. If a caller passes in the same texture that is already on the old material, destroying `mainTexture` would destroy the incoming texture too. I need to check whether the cache in `GetCachedImage` hands out shared textures. If it does, destroying them would break other tiles, and that needs a look before I rely on this. A test should pin down two things: repeated updates leave only one live material per tile, and a non-50x50 texture gets UVs that span its full size.